When a unit takes more damage than it has health left, its health goes below zero. The troop count then turns negative, so the HUD can show a negative 人数 and more kills are counted than there were soldiers. Also, after the 100-round limit, extra battle text still gets written after "超过100回合，战败！". Defeated sides should show "人数：0", and the round-limit message should be the last line.

On each hit, the player's and the enemy's damage code subtracts damage straight from MaxHp. It then sets humen to MaxHp divided by HealthPerTroop. When the damage is larger than the remaining MaxHp, the value goes negative, so humen goes negative. The dead count, old humen minus the new one, then goes above the troops that were there. On the player side that dead count is added to playerqishit.xp, so xp is inflated too. I'll clamp MaxHp at zero with System.Math.Max at both places instead of fixing humen afterwards. That way MaxHp, humen, dead and xp all stay consistent with one another.

In the round-limit branch, the code sets IsReady and IsBattleOver and calls StopAllCoroutines. I expect the running coroutine keeps going until its next yield, so it probably plays one more round and adds text after the defeat message. Adding a yield break right after that call ends it at once. The tests should check that every HUD reads "人数：0" after a win and after a loss, and that the log ends with "超过100回合，战败！\n".